MessageBox2 has two ways to show a message to the player, but their method names say nothing about what they do. Anyone reading TroopSendDialog, or any of the many other screens that report errors and confirmations, cannot tell whether a message disappears on its own or stays until the player dismisses it. That makes it easy to choose the wrong style for a new message and hard to review existing choices. Both methods should have descriptive names that state their display behaviour, so every call site reads clearly. What the player sees must not change.

TroopSendDialog reports problems through two MessageBox2 methods whose names, cfz and cga, are unclear. cfz is called with ServerErrorCode values, such as the temple troop cap being exceeded or the attack source being under attack, and with localized strings, such as the temple path warning and the confirmation shown when a march reply has no error. cga is called with formatted strings about the maximum army size and the maximum march queue, and with a localized lookup. The wording and the conditions around these calls are fine. The names are the problem.

Because nothing in the names tells the two apart, the choice of style at each call site is invisible to a reader. From the way they are used, cfz is probably a short-lived notice and cga probably waits for the player to tap. I will confirm that against MessageBox2 itself before I commit to names. My plan is ShowBriefly for cfz and ShowUntilTapped for cga. cfz clearly has at least two overloads, one taking a ServerErrorCode and one taking a string, and every overload gets the new name.

I could add well-named wrappers and leave cfz and cga in place. That would leave two names for each behaviour, and new code could keep using the unclear ones. Renaming the methods directly, with the same signatures, is cleaner. The compiler then points me at every caller I miss.

This is meant to be a pure rename. Every condition and argument stays as it is: the temple check comparing Troop.CalculateUnitCount(selectedTroops) plus templeTroopCount against targetCell.Info.TempleTroopCap, the MaxArmySize and MaxMarchQueue messages, and the ordering in the reply handler, where the confirmation comes before RefreshArmyContinent and the report update. TimeFormatter.fxj and PlayerState.Current.Report.lde also have unclear names. I will leave them for separate work and not widen this change.

The rename reaches well beyond this dialog. ArmyActionDialog, TroopSelectDialog, TechnologyTreeDialog, RegionMapDialog, MarchTargetPanel and BuildingView all call cfz or cga, and there are probably more callers elsewhere. Each one must switch to the new name with its current style unchanged. TroopSelectDialog, for example, shows its army-size message briefly, while TroopSendDialog shows a similar size message until tapped, and I will keep that difference. I still need to check whether anything calls these methods by string, through reflection or message wiring, because the compiler will not catch those.

A test should fix the mapping from old to new behaviour. The brief variant should dismiss itself without input, the tap variant should stay until dismissed, and both should accept ServerErrorCode and string arguments where they do today. A few call-site checks in TroopSendDialog would also help. Exceeding the temple cap should produce the brief ERROR_TEMPLE_EXCEED_TROOP_CAPACITY notice and not send troops. Going over the army-size limit should produce the tap-to-dismiss message. Beyond that, a clean build with no remaining references to the old names is the main check.